The AP recovery countdown and the notification times built from it can be off by up to about a minute. The moment AP was last used is not kept to the second, so the countdown does not start from the real last use. It should count down from the exact second of last use. The course minute point count used for notifications also needs a pinned, checked case.

Today `PN_Player.questEnergyLastUsedTime` is a float holding a Unix time in seconds. At present-day values a float's neighbouring representable numbers are 128 apart, so any stored time snaps to a multiple of 128. A use 60 seconds past such a multiple is shifted by about a minute. Everything that derives the remaining interval from it inherits that error, probably including `RecoverLifeAndAura` and `GetApRecoverIntevalTimeString`. I will make the field an int, initialised to 0. That matches what `PN_CommonUtility.GetUnixTime` hands back, which can be assigned to an int directly. A double would also hold the value, but an int avoids any rounding question and needs no casts where the time is compared. Every place that assigns or reads this field still needs a look for float literals or float arithmetic.

The test should pin the exact failure. It sets the last use to a multiple of 128 plus 60, between 10 and 137 seconds before now, with `playerLifeMax` 5, `serverPlayerLife` 0 and a 300-second gain time, then calls `RecoverLifeAndAura`. It parses the mm:ss string and expects 300 minus the elapsed seconds, allowing two seconds of slack for the clock ticking. The statics are shared, so all of them are restored in a finally block. I also add a fixed-date case for `GetCourseMinutePoint` with 910 seconds elapsed and a five-minute interval, expecting 3.